The UI test suite for the project planner has no test for the right-click context menus or for the Tasks tab. Nothing checks that a right click on the Gantt chart or on the data grid opens the edit commands' menu, or that Copy and Paste from that menu duplicate a task. The Tasks tab toolbar is also untested: New, Edit of the current row, and Export to Excel. A regression in any of these would go unnoticed. I want a test that drives these paths the way a user would and checks what each one produces.

The suite already has helpers for this kind of test: MakeProject, Task, Select, Run and EditDialog. TestingCommands, for example, drives menu items through Ok, and Run seems to return the titles of the dialogs and message boxes it meets. Nothing exercises the context menu, though. The menu is a private field, m_ContextMenu, on MainForm. Both the chart (g) and form.DataGrid open it through OnShowContextMenu. The test can call that method with a right-button MouseEventArgs. That is simpler and steadier than simulating a real mouse click. To reach the private menu I will read the field through reflection.

In the test I will select Alpha, open the menu from the chart, and assert that it is visible. Running mnuCopy should raise no dialog. Then I will open the menu from the grid and run mnuPaste. After that there should be exactly one task named "Copy of Alpha". That one assertion shows both menus work and the clipboard survives the round trip.

For the Tasks tab I will select tabTasks and take the single ToolStrip on ucTasks1. I will address its buttons by index: 0 for New, 1 for Edit and 3 for Export. Index 2 is probably a separator, which needs a look. For New, the test fills in "Gamma" and checks two things: the task exists, and some row in tasks.GRD is bound to it. For Edit, I call SelectGanttItem first so the current row is Gamma, rename it to "Gamma 2", and check the DataBoundItem of the current row.

The export is the tricky part. The export runs alongside the dialog, and the dialog closes itself when it is done. So the callback clicks cmdOK and pumps Application.DoEvents until the dialog is no longer visible. The expected sequence ends with the message "Export of project successful." A real Excel cannot be assumed on the test machine. I will point the environment variable EXCEL_STANDIN_DIR at a temporary folder, which I am assuming makes the export write a CSV there instead. The test then reads the single CSV and asserts two things: it contains "Gamma 2", and it has one line more than g.Tasks.Count, for the header plus one row per task.